When a draggable thumb is dropped on its target, the placed target renders with the thumb's drop sort order and ignores its own OnDropTargetSortOrder setting. The thumb's fade-out is also scaled by RightScaleSpeed, so with default values it crawls for about fifteen seconds. Each drop setting should control only its own behaviour, so that designers can tune layering and fade timing independently and get sensible defaults.

In DraggableController, both drop paths (the direct drop and the nested branch further down) set TargetRenderer.sortingOrder to OnDropThumbSortOrder. A comment even notes that the target deliberately takes the thumb's order rather than OnDropTargetSortOrder. That leaves OnDropTargetSortOrder with no effect in those paths, and the target cannot be layered apart from the thumb. I'll use OnDropTargetSortOrder in both places and drop the comment. The color, enabled flag and scale handling beside it stay unchanged.

The fade coroutine advances t by Time.deltaTime * (FadeOutSpeed/RightScaleSpeed). That ties fade duration to an unrelated scaling speed; per the existing comment, the defaults of 2 and 30 give roughly 15 seconds. Dividing by RightScaleSpeed could be kept with retuned defaults, but the coupling itself is the bug, so t should grow by Time.deltaTime * FadeOutSpeed. That makes a speed of 2 last half a second. A caller that set FadeOutSpeed to 30, probably to cancel the old division, would now fade almost instantly, so that override in the example setup code goes away. Other callers that assign FadeOutSpeed still need a look. A test should check that the target's sortingOrder equals OnDropTargetSortOrder after a drop in both paths, and that fade duration is about 1/FadeOutSpeed whatever RightScaleSpeed is.